When an expense entry is rejected without a comment, the notification message still contains the literal "¤T3¤" placeholder. The recipient sees that raw token in the text. With no comment given, that part of the message should just be empty.

The code builds the rejection message from a template by chaining Replace calls for "¤T1¤" (the expense description) and "¤T2¤" (the job owner's name and initials). "¤T3¤" is replaced with request.RejectComment only when that comment is not null or empty. The existing comment even says the placeholder stays in the text as it is otherwise, so the raw token reaches the reader whenever someone rejects without typing a reason.

I'll add an else branch that replaces "¤T3¤" with string.Empty and update the comment to match. A single Replace with RejectComment ?? string.Empty would do the same, but keeping the branch preserves the existing structure. One thing to check is how the template reads with an empty comment. A leftover label or punctuation around "¤T3¤" might look odd, though that is a template concern. Tests should cover two cases: a null or empty comment produces a message with no "¤T3¤" in it, and a non-empty comment still appears in full.